Characters can use a component again as soon as they finish with it, because per-component usage cooldowns are never tracked. The existing cooldown query always returns zero. Component types already have a usage cooldown value, but it has no effect. After a character finishes an interaction with a component, that character should not be able to use the same component type again until the type's cooldown has run out. This stops characters from using the same facility over and over.

Right now getUsageCooldown on the character ignores its argument and returns 0f. The doc comment says outright that no cooldown is tracked. So any caller that checks it treats every component as ready at once. I plan to give the character a list of Cooldown entries, each holding a ComponentType and a remaining time. getUsageCooldown returns the time of the first entry whose object matches the type, or 0f when none matches. In the character update, next to where mWanderTime advances, I count each entry down by timeStep. I walk the list backwards so RemoveAt does not skip anything, and I drop entries once they reach 0 or below. A list is enough because a character holds only a few cooldowns at a time.

A new startUsageCooldown adds an entry only when the type's getUsageCooldown() is positive, so types with no cooldown create no entries. The cooldown should start when the interaction is destroyed, so the construction-component interaction's destroy override calls it before base.destroy(). If the same type starts again before an old entry expires, a second entry is added and the lookup returns the first one; that case is probably worth a check. A test should confirm that the cooldown equals the type's value right after an interaction ends, goes down with updates, and then goes back to zero.